The box puzzle scripts in the No45 rooms hard-code sprite indices as bare integers. These numbers appear in the wrap-around check, the reset value and the answer comparison. That makes it hard to tell which colour or number each answer expects, and easy to get them out of sync. The literals should be replaced by named values, and puzzle behaviour must stay exactly the same.

In No45room3RAnswer, each press increments buttonNumber[buttonNo]. Once the value exceeds 3 it resets to 0, and the button's sprite is taken from boxPicture at that index. AnswerButton checks for the sequence 2, 3, 1, 2 plus flags[106]. These are all bare literals, so a reader can't tell that they mean sprite colours. The sibling scripts (room1boxR, room1boxL, room33) have the same pattern with different ranges. I'm replacing the literals with named COLORn constants here, and NUMBERn in the numeric puzzle, so the answer reads as colours and the wrap bound and reset are clearly tied to the same set.

The values have to stay identical: COLOR3 must be 3 and COLOR0 must be 0. If they aren't, the cycle length or the expected answer shifts. Constants also must still work as array indices into boxPicture. I'm keeping the strict "<" comparison so the wrap still happens after 3. Where the constants get declared, whether per class or shared, still needs a look. A test should check that four presses return a button to 0, and that the 2, 3, 1, 2 sequence with flag 106 set still plays the success SE.